Several screens reuse register constants for things unrelated to registers. INICIO_REGISTROS_SET4 sets the Y position of the "E BLQ 79V" label, its text box and the checkBox1039–1043 and checkBox8 row. QUANTIDADE_REGISTROS_MEDIDA_2 serves as the last index of the 16-byte OA, OS and Responsável text fields when reading and saving. If either constant is retuned for register work, controls move or those text fields are read and written at the wrong byte. Layout and field parsing should stay fixed no matter how the register constants change, and they should look exactly as they do now.

Right now the block that shows the E BLQ 79V controls places label621, maskedTextBox_E_BLQ_46, checkBox1039 through checkBox1043 and checkBox8 at a Y of INICIO_REGISTROS_SET4. In the same block, panel235 sits at a plain 508. The file loaders build maskedTextBox_OA.Text, maskedTextBox_OS.Text and the first sixteen characters of maskedTextBox_Responsavel.Text from indices 0 through 14, then take QUANTIDADE_REGISTROS_MEDIDA_2 as the sixteenth index. The save path clamps the copy bound j to QUANTIDADE_REGISTROS_MEDIDA_2 when the OA or OS text is longer than 16 characters. A comment even explains that the constant "equals 15, so this is simply the last index".

The problem is the coupling. These constants name register quantities and start offsets, but here they carry a pixel coordinate and a byte index inside a fixed-width text record. If anyone changes QUANTIDADE_REGISTROS_MEDIDA_2 for register reasons, the OA, OS and Responsável strings pick up the wrong byte, or go past the 16-byte arrays. The save loop would also copy too many or too few characters. Changing INICIO_REGISTROS_SET4 would move a row of controls away from panel235, which stays at 508. Nothing about the screen layout or the file format should depend on those values.

I'm writing the plain values, 500 and 15, in place of the constants. I'm not adding new named constants for "last text index" or "row Y". The surrounding code already spells out every neighbouring index as a literal (0 to 14, then 16 to 27 for Responsável). The neighbouring panel position is also the literal 508. A literal 15 and 500 read consistently with that, and they make the 16-byte width visible where the loop reads `i < 16`. A dedicated constant used in only these spots would just bring back an indirection a reader has to chase. I'm also replacing the stale comment with one that simply says index 15 is the last of the 16-byte field.

Behaviour must not change. The values I'm writing are the ones the constants hold today: other files say QUANTIDADE_REGISTROS_MEDIDA_2 is 15 and INICIO_REGISTROS_SET4 is 500. So layout and parsing stay pixel- and byte-identical. On the save side, text of 16 or fewer characters still copies through TextLength - 1, and the padding with spaces described in the nearby comment still applies. Longer text is still cut at index 15. An empty box gives j = -1, so the loop body doesn't run. That path is untouched.

The same misuse shows up in sibling files, and they need the same treatment. Other places that probably need it are the duplicate E BLQ 79V layout, the oscillo gain index for the VC channel, the pictureBox positions based on INICIO_REGISTROS_SET1, the progress bar maximum, the combo box default index, and the tree-node removals. Each of those uses is unrelated to register counts. I also need to check every remaining reference to these constants, so that what's left is genuinely about registers.

A test should round-trip a file through save and load with OA and OS set to exactly 16 characters, to more than 16, and to a short value. It should assert that the text comes back truncated or padded as before, with the sixteenth character intact. Another check should confirm that label621, maskedTextBox_E_BLQ_46 and the checkbox row land at Y = 500 when the E BLQ panel is shown. Ideally, changing the register constants in a scratch build should leave both results unchanged.